Some local variable names in the web helper code are misleading and slow down review. The loop that turns model-state validation errors into a BusinessException names each entry `ms1`, which says nothing about what it holds. The two tree-to-JSON converters, the tree-data one and the Bootstrap-tree one, read the "SonNumber" column into a variable named `solveNumber`, which suggests a different meaning from the child count it actually holds. The names should match what the values are. Behaviour must stay exactly the same, including the JSON output and which validation message is thrown.

The validation helper walks `ms.Values` and throws a BusinessException carrying the first error message of the first field that has any errors. The loop variable is called `ms1`. Next to `ms` that reads like a second copy of the whole dictionary, when it is really one field's ModelState. In `ConvertDataTableToJsonTreeData` and `ConvertDataTableToJsonBootstrapTree`, the value taken from `dataRow["SonNumber"]` (trimmed and escaped, or empty when `bSonNumber` is false) is stored in `solveNumber`. Later it decides whether a node with no child rows in the table still gets an empty children array: `"children":[]` in one converter and `nodes:[]` in the other. That happens when the value is not blank and not "0", which probably marks the node as expandable or lazily loaded. "solve" has nothing to do with that. The name looks like a slip for "son".

I'm renaming `ms1` to `fieldState` and `solveNumber` to `sonNumber`. `sonNumber` lines up with the column name and with the existing `bSonNumber` flag, so a reader can connect the flag, the column and the variable. I'm considering a fuller rename such as `childCount`. I'm keeping "son" because the column and flag already use it, and introducing a third term would make things worse. Renaming the column or the flag is out of scope. They are tied to the database schema and possibly to callers. The existing comment above the validation loop already explains the stop-at-first-error behaviour, so it needs no change.

These are purely local renames. Each variable is declared and used within one method body, so nothing outside those methods can see the change. In each tree converter I'll change the declaration and the `else if` check that uses it together. I'll also confirm that nothing else in those methods, such as an earlier branch, still refers to the old name. The compiler will catch any leftover reference. I also need to make sure `sonNumber` doesn't clash with another local or parameter in either method; it shouldn't, since only `bSonNumber` is similar. I'm not going to touch the stop-at-first-error behaviour of the validation helper, even though it hides later errors. Changing that would be a behaviour change, not a naming cleanup.

The edge cases stay as they are. When `bSonNumber` is false the value is an empty string, so no empty array is emitted. A "0" suppresses it. Whitespace-only values are rejected by `IsNullOrWhiteSpace`, although trimming has already happened. Rows that do have children still go down the recursive branch first.

Tests should pin down the output so the rename can be shown to be inert. For each converter, use a table with the SonNumber column where a leaf row has "2" and should get the empty children or nodes array. A leaf with "0" and a leaf with an empty value should get none. A table without the column should produce no empty arrays at all. For the validation helper, a model state with errors on two fields should throw with the first field's first message only.